The chart code has two helpers for the same proportional multiply-and-divide. One is a thin wrapper that takes its arguments in a different order from the general one. Call sites mix the two, so a reader has to remember which argument goes where, and it is easy to swap a position and an extent by mistake. I want one helper for this calculation, used the same way everywhere: grid rows and columns, axis labels, cone and pyramid insets, and segment clipping. No pixel of output may change.

Today the grid painting code works out every row and column edge by proportional division. For a row it takes the content rectangle's Y plus ChartUtilities.Prorate(index + 1, contentRect.Height, VisibleCount), and subtracts the current Y to get the cell height. Columns, vertical and horizontal labels, and the nested row/column loop that uses the local height and width follow the same pattern. Dividing the extent in proportion, rather than adding a fixed cell size, spreads the rounding across the cells instead of piling it up at the last one. That idea must survive untouched.

The wrapper itself is the problem. Prorate(position, half, height) does nothing but return MulDiv(half, position, height), so it swaps its first two arguments and forwards them. Its documentation names the parameters after the cone-narrowing use, "half" and "height", yet here it is dividing a rectangle's height by a visible-row count. The names fit neither use well. Meanwhile other code, such as the line-segment clipping, also relies on Prorate. Two entry points with opposite argument orders make it a guess which operand is the multiplier. I intend to remove Prorate and have every caller use MulDiv directly.

I could instead keep Prorate and rename its parameters, or route everything through it. But it adds no behaviour, its name suggests a cone-specific meaning, and MulDiv is already the general primitive it calls. Calling MulDiv directly leaves one definition and one argument order. The rewrite is mechanical. Each Prorate(a, b, c) becomes MulDiv(b, a, c), which is exactly what the wrapper evaluated, so results stay bit-for-bit the same. In this file that means the extent (contentRect.Height, contentRect.Width, or the local height and width) moves to the first slot and the index offset to the second, with VisibleCount staying the divisor.

Because the arithmetic is the same call, edge cases do not shift. A zero VisibleCount behaves as it did before, whatever MulDiv does with it. The last visible cell still ends where it ended before. The nested loop's early exits on vp.Bottom and vp.Right still see identical values. Once Prorate is deleted from ChartUtilities, every remaining caller fails to compile. That includes the depth-from-aspect-ratio calculation, the series label z offset in 90-degree views, the segment/edge intersection helpers, and the cone and pyramid base outlines and their doc comments. Each needs the same argument swap, with extra care where operands are expressions such as offset + length or x - segment.left. I will grep for any remaining mention of Prorate, including comments.

A test should pin down the row and column boundaries for a few content sizes and visible counts, including sizes that do not divide evenly. It should assert that the edges match the values computed before the change and that the final edge lands at the content's far side. Similar checks on cone inset values and a clipped segment's intersection point would catch any swapped argument at the other call sites.